In quick mode, the DGPS prior position's covariance is weighted wrongly against the phase observations in the static solution. The inverse prior covariance gets multiplied by a standard deviation (in metres) where a variance is needed. The prior therefore carries the wrong weight relative to the triple-difference equations. It should be scaled consistently, so that a supplied DGPS position and covariance constrain the solution by the intended amount.

Right now waveL1 is computed as the configured PhaseStd times the GPS L1 wavelength times 2·√2. This is the standard deviation of a triple difference in metres, because single differencing and then epoch differencing each double the variance. In the prior block, which runs only when IsQuickMode is set and DgpsPosition and a 3×3 DgpsCovariance are present, the code forms PP from DgpsCovariance.InvertGaussJordan() multiplied by waveL1 alone. A weight matrix built against unit-variance observations needs σ₀² and not σ₀. With a std of about 0.00538 m, the prior ends up much too heavy or too light, depending on how the rest of the normal equations are scaled.

The fix is to multiply the inverse covariance by waveL1 squared. I will keep the single waveL1 variable because the output ratio also uses the std itself. Squaring only at the weight site leaves that use unchanged. I will also reword the comment on waveL1 so it says the value is a std whose square scales the prior weight. A test should feed a known DgpsCovariance and check that PP equals its inverse times (PhaseStd·λ₁·2√2)². It should also check that non-quick mode, or a missing or non-3×3 covariance, still skips the prior.